The log count undercounts when a date range crosses midnight. Only the first day's log table is read, so entries on later days in the range are dropped. Counts over multi-day ranges should include every day in the range. A test should cover this.

GetCount builds one table name from startDate through TableName and counts rows there, filtered by device ids, type and the start/end parameters. Logs are split into a table per day, so any range that reaches into another day silently loses those rows. The fix I want is to walk each day from startDate.Date to endDate.Date inclusive and check each with DbHelper.ExistTable, skipping missing ones. I then combine the existing tables with UNION ALL into a derived table "a", so the where clause over a.deviceId and the rest stays as it is. If no table exists, the result is 0 as before. UNION ALL rather than UNION matters, because identical rows from different days must still both count.

The test extends the existing fixture, which already has rows in the day table. It creates the next day's table, inserts one video row at 9:00, and asks for "video" over day through the next day at 12:00. It expects 3, which pins down that the second table is actually read. It then drops that table so the later statistics assertions are unaffected.